Several post-battle return paths in the battle upgrade screen send the player back to the main city by passing the bare number 3 as the scene to load. A reader cannot tell which scene that is, and if scene numbering ever shifts these calls would silently point at the wrong place. The wanted outcome is that every such return (PVE normal, elite and activity, arena, snatch, treasure snatch and the main-city branches) clearly names the main city scene. Each path must still land on exactly the same scene, UI and parameters as it does today.

In this class every route back to the main city goes through Game.Instance.ChangeScene with a literal 3 as its first argument. That covers the three PVE cases that switch on currPVEType, the shared arena/snatch case that passes currUIType, and the treasure snatch case, which passes plundshardId when it is non-zero and otherwise falls back to theSnatchUI. It also covers the two "主城场景" else branches, which reopen theArenaUI or theSnatchUI along with theCampaignUI. The number says nothing about which scene it is. The same literal is repeated across many other screens and scenes, so nothing ties these calls to one definition.

I want to replace the literal with a named scene value, EnumSceneType.MainCity, at every call site in this file. A private constant in this class would be shorter, but it would only rename the number locally while every other caller keeps its own copy. An enum member gives the whole codebase one name. It also means ChangeScene has to be callable with that type. I still need to confirm that overload, and that MainCity maps to 3, so that no route changes its destination. The trailing arguments stay exactly as they are: currUIType, the EnumPVEType values, plundshardId and the paired UI types. Only the scene argument changes.

The other callers that return to the main city should move in the same pass so the literal does not survive in half the places. These include the playback scene, PVE normal scene, the snatch win and lose screens, boss reward, login and hero skin. One of the other lose screens seems to be using a different name for the main scene, and that inconsistency needs a look. Checks that compare Game.Instance.ChangeSceneId against 3 are a separate question and probably also need review. A test should pin down that each branch here, including both sides of the plundshardId check, still requests the same scene id, UI type and extra parameters as before.